The collector step controllers are hard to read. The file list validation step calls its view model `vmaxModel` even though it is not VMAX-specific, and it wraps `_panel` in casts it does not need. I want this tidied up without changing what the user sees.

Today the constructor creates the `FileListValidationService`. It builds a `_FileListValidationControl` whose DataContext comes from `GetViewModel()`. It then casts `_panel` back to `_FileListValidationControl` twice, once to reach the DataContext and once to reach `txbParagraphOne`. Finally it passes that text block and `ParagraphOne` to `AddHyperlinkText`. Those casts only add noise if `_panel` is already typed as `_FileListValidationControl`. That is probably true through the field or base-class declaration, but I need to confirm it before I drop them. The DataContext cast to `FileListValidationViewModel` has to stay, because DataContext is untyped. The text block must also remain a local variable, because `AddHyperlinkText` takes it by `ref`.

I rename `vmaxModel` to `viewModel` and do the same in the FileSelection and FolderSelection controllers. There I also drop the `_FileSelection` and `_FolderSelection` casts, again if the declared types allow it. Nothing should change in behaviour, so a check only needs to show that `txbParagraphOne` still gets the hyperlink text from `ParagraphOne`.